On the zone select screen, the first zone card is highlighted by default. When keyboard focus moves away from it, the card stays oversized instead of going back to its normal size. Once focus leaves the first card, it should return to its original scale, like the other buttons do.

At setup, the default highlight is built as a new ActiveButton on zoneButtonsTList[0], and its saved scale comes from zoneButtonsTList[0].parent.localScale. According to the comment I'm adding, ResetScrollingGroupPosition has already enlarged that card by the time this runs. So the "original" scale I store is really the enlarged one. When the highlight moves away, the card is "restored" to that enlarged scale and never shrinks back.

The fix is to carry over the scale the card had before it was enlarged. The previous highlightedButton.scaleHolder probably holds that value if ResetScrollingGroupPosition set up the highlight. I still need to confirm that highlightedButton is non-null at this point and that the reset runs before this code. Otherwise the field access fails or reads a stale value. I'd rather keep this assumption in one place than hard-code a scale. A test should highlight the first card, move focus away, and check that its parent's localScale matches the value from before the enlargement.